The display's quick-add popup has a message tile, but nothing is wired up behind it. Tapping it should close the popup and open a new, empty message for the current profile. That way a message can be started as quickly as an event or a photo.

The view model already backs the other quick-add actions with commands. CloseQuicAddPopupCommand hides the popup. AddEventCmd hides it and raises OnEventAdded. AddPhotoCommand switches the quick-add view type. There is no command for adding a message, so the message tile in the quick-add action view probably has nothing to bind to. I'll add a public ICommand next to the others and construct it in the same block. It will set QuickAddPopupVisible to false and raise the existing ShowMessageDetails event with a fresh MessageVM. That MessageVM has ID set to Guid.Empty to mark it as new and ForProfile set to Profile?.DefaultSingleProfile. Reusing ShowMessageDetails means the existing handler opens the editor. That is better than adding a separate event. The null-conditional keeps it from throwing if Profile is null.

Unlike AddEventCmd, this command needs no can-execute guard. The tile's button in the view still has to bind to the command, and that needs a look. A test should sign in with a profile and click the tile's button. It should then assert that the opened message has an empty ID and belongs to the signed-in profile.